The scheduling code in the main form is hard to follow because of cryptic local names. In the timer handler and the close-time check, the second list that comes back from Scheduler.GetPortfolios is called `df`. The update helper is `_update`, which looks like a field. The scheduled-portfolio count is a bare `num`, and there is a leftover `fold` variable that nothing reads. I'd like these routines to read clearly, in line with the renames being made across the other scheduling and folder code. Behaviour, timing and the messages users see must stay exactly as they are.

ScheduleTimer calls Scheduler.GetPortfolios(this.rootFolder, ref df) and iterates the returned folders. For each one that is due, it restores the window and calls _update.UpdateActive. It then clears both lists and re-enables timerSchedule and timerLive. The handler later in the file does much the same. It fetches portfolios into `df`, counts those where GetScheduleChecked is true and ScheduleHasExpired is false, and if the count `num` is positive it asks whether to minimize to the tray. Nothing is broken. The problem is that `df` says nothing about what the list holds, even though GetPortfolios names that parameter originalPortfolios. Also, `_update` uses a field-style underscore prefix for a local.

I'll name the locals after the parameter and their roles: originalPortfolios, update and numScheduled. I'm keeping the structure as it is. I considered dropping the second list altogether, since these callers only clear it, but GetPortfolios requires the ref argument. Clearing it at the end of ScheduleTimer is cheap, and removing it would be a semantic change outside the scope of a rename. The `Folder fold = (Folder)folders[i];` after setting iDone[i] is assigned and never read, so it goes. The cast is a plain reference cast of an element already cast successfully in the UpdateActive call just before it, so removing it changes nothing observable.

There are edge cases to preserve. In the closing handler, the null check on folders must stay ahead of the loop. In ScheduleTimer, originalPortfolios.Clear() still relies on GetPortfolios having assigned a new list, which it does before its own null-root early return. The MessageBox string must stay identical apart from the variable name, including its existing wording. The same pattern of renames (sf → selected, b → sameState, temp → result/illegal/periodSuffix, aa → numExisting) is going into the other files, along with correcting the parameter name extenstion to extension. Named-argument callers of that method would probably need a look.

No new tests are strictly needed. If anything, a check that the close prompt still reports the count of checked, unexpired schedules would pin behaviour. A build confirms no stale references remain.